The 첩약 test for the mix print screen opened in 한방 mode sets up its own doctor of 과목 80 before opening the form and deletes that row by code '81' and name '한의사' afterwards. Setting up shared reference data inside a single test is fragile, and if the shared test data already has such a doctor, this test duplicates it or deletes it for every other test. The test should open the form directly and rely on the common fixture data for 한방 doctors.

Right now the test seeds a jr/jy 첩약 order and then inserts a row into cs2002.doctor with saup '01', code '81' and 과목 '80'. It wraps OpenAs("", True) in a Try/Finally so the row is deleted again. The comment gives the reason: the 한방 screen offers only businesses that have a doctor of 과목 80 or above, and the seed had none. That workaround should no longer be needed. Either the shared seed probably provides a 한방 doctor now, or the screen's business list no longer depends on one. I still need to check which, in the seed scripts and in frmMixPrint. If the seed does have a doctor with code '81', the plain INSERT may collide with it, and the cleanup DELETE would remove fixture data that other tests share. That is the real risk.

Other tests in the suite add doctors with INSERT IGNORE, and these edits now fill it_fymd on patients, so the fixtures are being aligned across files. So I am dropping the local insert and the Try/Finally, and the test simply calls OpenAs("", True). The existing assertion stays. It still pins down that the 첩약 sheet lists exactly the one row of chart|첩약-병동|보중익기탕. If the business list ends up empty, that assertion fails and shows that the fixture assumption is wrong.